The palette pre-builder in the RENROZO MDE module still compares load carriers against the old MDE-specific enums. These are the verursacher values on the document's Ladungstraeger and the Lp type on a position's carriers. The shared load-carrier types in belnetor.RENROZO.Paletten now hold these meanings, so the pre-builder no longer lines up with the rest of the project. It should pick the main carrier on the document and the main "from" carrier on a position using the shared types, and behave as it does today.

Right now the pre-builder finds the document's main carrier by comparing Verursacher with MdeVerursacherType.MdeBeleg. For each article or 3001 position it reads the "von" carrier as the one with Typ MdePosLadungstraegerTyp.Lp and IstHauptLadungstraeger set. Other pre-builders are moving to LadungstraegerTyp and LadungstraegerVerursacher, and those enums now carry 078 names. MdeBeleg is an alias of Lieferung, and Allgemein is an alias of Ladungstraeger. So I match against those shared members and not against the old MDE enums.

Verursacher on the carrier is probably a short field. I compare it with (short)LadungstraegerVerursacher.MdeBeleg and do not change the field's type. For the position lookup I use LadungstraegerTyp.Ladungstraeger, the value behind Typ1_Normal and Allgemein. The sibling builder that picks a palette's carrier uses the same value. I still need to check that the numeric value matches what the old Lp value meant. If it does not, the main-carrier lookup silently returns null, vonLs stays empty, and the VE handling that takes one off the main carrier is skipped.

The file needs a using for belnetor.Shared.FromSage. That namespace probably also defines a UserDefinedField, so I pin UserDefinedField to belnetor.Shared.Data with an alias to avoid an ambiguous reference. A test should check that a document whose carrier Verursacher is 1 still yields the main carrier. It should also check that a position with a main type-0 carrier still produces the vonLs booking, and that a position with no such carrier leaves vonLs empty.